LearnPlayer no longer compiles against the current ZentaRa model library. It still uses the long seat names Position.EAST and Position.NORTH, but the enum now uses the short forms E, N, S and W. The file also imports namespaces it does not need, some of which probably no longer exist in the project. The file should build again, and the card reveal and suit-symbol placement for east and north should behave as before.

LearnPlayer checks for the east and north seats in four places. The reveal coroutine reverses each suit's Cards before walking it and reverses it back afterwards. The same coroutine decides which card shows the suit symbol. SetSuitImage applies that same rule. All four compare playerPos against Position.EAST and Position.NORTH. The model's Position enum now uses single-letter members, and PlayPlayer, MiniReviewHandLogic and PlayerBidGO are switching to Position.N, S, E and W as well. So every one of these comparisons has to become E or N. The reverse-then-restore pairing has to stay symmetric. If one branch is missed, the stored card order is left reversed. I'm keeping the logic exactly as it is: only the enum member names change, not which seats get the reversed walk.

The usings for ZentaRa.DataStructures.Interfaces, FenroTor.Board and ZentaRa.Model.Comparers are not needed in this file, so I'm dropping them. Some of them probably no longer resolve, and removing them avoids compile errors. The other files are being pruned in the same way. Other files still referencing the old long names need a look. A check should confirm that for E and N the reveal order is reversed and the card order is unchanged after the coroutine. It should also confirm that the suit symbol lands on the same card as before for all four seats.